Across the codebase, many methods store a value in a local variable and return that variable on the very next line. In IsNetworkObject, a long chain of type checks is assigned to `result` and then returned. This adds clutter to several files and makes simple helpers harder to scan. The goal is to return such expressions directly, with no change in behaviour.

Today IsNetworkObject assigns a chain of `is` checks to a local `result` and then returns it. The chain covers NodeLabel, VehicleInput2, several VHelper.VISSIM marker types, Detector, LaneInfo, MapElement, ElevatedObstacle and others. The local is used nowhere else. The same pattern turns up in the XML writer's SyncItems wrappers, in the NetworkSnapshot getters, in the graph builder, in PathUtilities and in the corridor segment builder. I'm cleaning it up across the board so the style stays consistent.

The fix is to return the expression directly. I'm keeping the list of types and their order exactly as they are. The `||` chain short-circuits either way, so evaluation is unchanged and the method returns the same boolean for every input, null included. I thought about splitting the long line or reworking it into a type set, but that would mean more churn than this cleanup needs.

No tests need to change. An existing test covering a few types inside the set, a type outside it, and null should still pass as written.